Two problems need fixing in this Win32 interop helper. Windows positioned through the window helpers do not reliably become visible, because the "show window" flag has the wrong value. Server enumeration can also crash or return garbage in 64-bit processes. Both should work correctly on 32-bit and 64-bit.

SWP_SHOWWINDOW is declared as 4. The documented SetWindowPos value is 0x0040, and 4 is actually SWP_NOZORDER. Any caller that passes SWP_SHOWWINDOW therefore stops the z-order from changing and does not show the window. That defeats the topmost insert-after handle as well. The fix is simply to correct the constant. Its neighbours SWP_NOACTIVATE (0x0010), SWP_NOMOVE (0x0002) and SWP_NOSIZE (1) already match the documented values, so nothing else in that block needs to change.

In the server enumeration loop, each record's address is computed from pBuffer.ToInt32(). On a 64-bit process ToInt32 throws an overflow when the pointer does not fit in 32 bits. I'm switching to ToInt64, and casting i to long before multiplying by struct_size, so the offset is computed in 64 bits. The IntPtr(long) constructor handles both bitnesses.

Because the record size differs between 32-bit and 64-bit, it's worth checking that struct_size comes from Marshal.SizeOf. A test should enumerate servers in an x64 process and confirm that every entry is read correctly.